The STARS preview area still draws its text in the generic global font instead of the STARS font that the other STARS elements are moving to. Its prompt should look like the rest of the scope, and the block should stay correctly anchored at its preference-set location.

Right now the preview area builds a text block whose prompt fragment gets a color plus a `bright` flag. It then measures and renders that block with `FontType.GlobalFontSettings` at `CurrentPrefSet.CharSizeDataBlocks`. Across the STARS elements, the font types other than the position-symbol outline font are being merged into `FontType.Stars`, so this element has to follow. Measuring and rendering must use the same font. `AnchoredDisplayElementHelper.GetRenderLocation` places the block from the measured size, so a mismatch would push it off `PreviewAreaLocation`. I keep the char size as it is.

I also stop passing `bright:` to the prompt fragment and give it only the text and color. I still need to check whether the fragment constructor accepts that argument after the font change. The local `bright` is still set to true in one branch, so I must either remove it or confirm nothing else reads it, to avoid leaving a dead variable. A test should check three things: the prompt keeps its color, the measured size matches the rendered extent, and the block lands at the anchored location for each anchor.